When an achievement is marked completed by its id, the controller also runs its cleanup on the spot. Completing an achievement should only set it completed, leaving any later handling intact. Also drop the unused imports in this and related files.

Today the method that takes an achievement id finds the first match in Achievements and returns if there is none. Otherwise it sets IsCompleted to true and then calls CleanupAchievement on that same object. I need to check what CleanupAchievement does. It probably detaches or tears down the achievement, so a later step that reacts to IsCompleted, or that reads the achievement back for saving or display, would find it already gone. The fix is simply to stop calling it from this path and let the completion flag drive whatever follows. I don't want to add a guard inside CleanupAchievement, because the problem is running cleanup here at all.

An unknown id still returns early. I also need to confirm that cleanup is still reached from its other call sites, so completed achievements aren't left attached forever. A test should mark an achievement completed by id and check that it is still in the collection with IsCompleted true. In this file the Extensions and Generation imports look unused, and I'll remove them with the stale imports elsewhere.